The MEGroupType enum does not match the group type list in the settings. That list has seven items, with the system component last. Today AU is a separate value at 3, so BU, WH, CEH and the system component sit one position too high. AU should be one more name for the indoor unit group, alongside IC. Groups read or saved by index then get the wrong kind.

Today MEGroupType numbers its members IU 0, LC 1, FU 2, AU 3, BU 4, WH 5, CEH 6 and SYS_COMPONENT 7. IC is an alias of IU. The doc comment says the order follows the settings' group type list, but that list has seven items, the last being the system component. The extra AU slot pushes every later kind up by one. A group stored as index 3 is therefore read as AU when it should be BU, and a system component at index 6 ends up as CEH. AU is really the indoor unit group under another name. So it should alias IU, as IC already does, and not take a slot of its own.

I keep it an alias rather than dropping it, so code and files that use the AU name still compile and resolve to the indoor unit. Switches or dictionaries keyed on both IU and AU, or on both AU and IC, would collide once AU equals IU. Those probably need a look. Persisted integer values for BU and later kinds shift by one, which is the point of the fix, though older saved data may need checking. Tests should pin down that a BU group gets its BU-specific signals, such as dual setpoint, and that the group lists stay in step.